The TTM SCP calculation view models no longer fit the current EasyAPE shared libraries, so the report viewer cannot easily be built or exercised by tests under Mono. These view models should compile cleanly against the current libraries and carry no needless dependencies.

This file imports DALDAREL.Gui.WPF.UI.BusyIndicator along with the EasyAPE RTOs.API and RTOs.Models namespaces. Nothing in the file appears to use them: the view models work from the QueryServices DTOs, the common enums and the Prism event types. The sibling view model in the same Scp namespace has two of the same stale imports, BusyIndicator and RTOs.Models. It also still matches on ChannelWiringType.Standard and ChannelWiringType.Bridge, where the library now names these Channel and FullBridge. The RTO namespaces probably bring in WPF-bound types that do not load under Mono. The busy indicator is probably unused here.

I will drop these imports rather than add shims or conditional compilation. That keeps the files honest about what they depend on. The sibling file gets the same cleanup plus the renamed enum cases, including the parallel-channel FullBridge check. The other Scp files still need a look for similar leftovers. Tests should pin down that the project builds and that channel DTOs map to the right view models.